A level with an enum attribute whose saved member has since been renamed (for example an EnemyScalingType value that no longer exists) loads with no value. Saving that level again then fails. The level should save cleanly, and when reloaded the attribute should again read as no value.

When the specificType member can't be resolved, AttributeEnum.FromXmlNode leaves Data as null. That part works. ToXmlNode writes the type attribute as "System.Enum" and then builds the specificType attribute from _value.GetType(). With a null value that call throws, so one stale member blocks saving the whole level. The fix that keeps the format round-trippable is to stop after writing the type attribute when _value is null and leave specificType off. FromXmlNode probably already reads a missing specificType as no value, but I still need to check that it doesn't throw on the missing attribute. Writing some placeholder member instead would only invent data that isn't there.

The test should start from an XML item that names a member that doesn't exist, such as EnemyOldScaling. It should check that loading gives null. Then it should serialize that attribute with ToXmlNode, load the result into a fresh AttributeEnum, and check that Data is still null. That pins down both the save not failing and the value staying empty.